When an existing site's settings are saved without retyping the database password, the stored password is Base64-encoded again, so it breaks after each save. Copying a site also re-encodes the password. Saving or copying a site should keep a working password.

The save handler in setsite always sets modelDomain.DataPassword to Function.EncodeBase64 of whatever is in txtdatapassword. When editing, that field probably holds the value already stored, which is encoded. So saving without touching it encodes the encoded value, and every further save adds another layer. I'll compare the trimmed input against bllDomain.GetModel(Id).DataPassword. When Id is nonzero and they match, I store the value unchanged. Otherwise it counts as a new password and gets encoded. This avoids adding a separate "change password" flag. One edge case: someone deliberately types a plaintext that equals the stored encoded string. That is unlikely, but keeping it as is then stores that string without encoding it.

The copy action in sitelist has the same double-encoding problem. There I'll copy DataPassword straight across. Tests should cover four cases: a new site encodes once; an edit with the field unchanged keeps the stored value; an edit with a new password encodes it; a copy matches the source's stored password.